The loopback networking tests check only that a controller finds the devices and reads a device's attributes. State variables are not covered, and the controller does not work properly with them. A subscriber to an individual state variable gets no reliable change notifications. A hello that a device refuses with the error flag cannot be decoded either. I want a controller on its own loopback port to be able to set a speaker's state variable, read the same value back, subscribe to it, and receive its current value and each later change.

The fixture already starts networking on 127.0.0.1 from the form's menu and drives a separate controller. I'll add a test against AmpInfo's first rotary encoder on the speaker at node 12: SV 14 at object 0x010100. The controller first says hello to node 12. Then it sets the SV to 3f with SendMultiSvSet and reads it back with SendMultiSvGet, waiting on ReceiveMultiSvGetInfo filtered to src.node 12. After that it subscribes with SubscriberAddr set to the controller's own address. The subscription should first deliver the current 3f; a second set to 5f should deliver 5f. The changes list is filled from the event handler, so I lock it. The assertion pins the exact sequence 3f then 5f.

Two things in the app have to change for this to pass. When a device pushes a changed value to subscribers, it builds the target address from app.SubscribeAll.SubscriberAddress.node. That field is only meaningful for a subscribe-all. A per-SV subscriber probably never fills it, so the notification goes to the wrong node. Using app.NodeID, the node that the app state belongs to, fixes both the set path and the subscription-reply path. I keep the existing SubscribeAll guard conditions as they are.

The hello decoder always reads a session and a mask. A refusal carrying the error flag, which is how a device with no sessions answers, has no payload, so those reads run off the end. I'll check the error flag first and skip the reads, passing zeros to ReceiveHelloError. The test's SendHello to node 12 is what probably exercises this.